The solve server's idle handler still refers to the old names for the server type and the job types, so it no longer lines up with the shared dispatch definitions. The server has to keep taking jobs queued for the AutoCAD server and keep routing lot solves, master-set solves and AutoCAD publish jobs to the same work as before. Otherwise queued jobs are not built or not picked up, and users get no results or completion mail. The processing behaviour itself should stay the same.

Today OnIdle asks DispatchTools.GetNextDispatchNote for the next note using ServerType.CAD. It takes at most one job per idle event. After DispatchJob accepts the job, it sets psServer.ucServer.IsProcessing and branches on the note's JobType. GarbeRenSolve runs SolveTools.SolveLotJob, reopens the default project and mails the attachments. GarbeRenMaster runs SolveMasterJob and sends no mail. BatchPublish runs PublishTools.PublishJob, and an empty result is turned into an exception so the job goes down the FailJob path. The shared enums now probably name these AutoCAD, Lot, MasterSet and PublishAcad, which leaves this module pointing at members that are gone.

I am only retargeting the four references. I could instead keep the old members as aliases in the shared enums, or match on strings. Aliases would leave two names for one meaning across every consumer, and strings would lose the compiler check that would catch this. None of the branch bodies, the IsProcessing handling or the mail call changes.

There are side effects to keep in mind. The completion mail subject is built from JobType.ToString, so lot mails will now start with "Lot Complete:" where the old member name used to appear. If anyone filters on that subject, they need to know. Dispatch notes already sitting in the queue folder may store the job or server type by name. If so, they may not load or match after the rename, and that still needs a look in DispatchTools. I also want to check what happens to a note whose type matches none of the branches. A test should queue one note of each kind for the AutoCAD server and confirm that each reaches SolveLotJob, SolveMasterJob or PublishJob. It should also confirm that a note for another server type is not picked up, and that a failed publish still takes the failure path.